The enemy spawner script has collected clutter that makes it harder to read than it needs to be. It keeps fields that only hold a prefab for a moment before spawning. Some of their names don't match what they hold: one called FemaleM actually holds the Boss. The manager lookups also repeat a component fetch they don't need. I'd like this tidied up, along with similar small redundancies elsewhere, so anyone reading it can see what spawns where. Spawning, enemy placement and manager references must behave exactly as they do today.

Right now each spawn coroutine copies a public prefab into a private field and then instantiates from that field. prisoner gets EnemyHand, MaleM gets EnemySword and FemaleM gets Boss. Nothing else appears to need those fields, and FemaleM holding the Boss is actively misleading. Instantiating EnemyHand, EnemySword and Boss directly at the same PrisPos, MenPos and FemalePos markers, with the same rotations, gives the same result with one less indirection. So I'll drop the three fields and keep Police and GunPrisoner. Whether those two are still used needs a separate look.

In Awake, GM and UIM come from FindObjectOfType followed by GetComponent of the same type. FindObjectOfType already returns the component, so the second call only fetches what we have. One edge case changes how a failure shows up. Today, if no MyGameManager is in the scene, the chained call throws inside Awake. After the cleanup, GM is simply null and the error appears at the first use. That includes the distance check against GM.HERO[1]. I accept that, because the scene is expected to contain both managers. The extra parentheses around Vector3.Distance in that loop go too. The comparison against 25f stays exactly as it is.

The same kind of tidy-up applies in other scripts. There, transform.gameObject.transform collapses to transform and a cached Image gets used directly. In the main menu, a repeated Sound check starts the click playback twice in one frame, and that duplicate has to go. To verify, I'd want a test that each spawn routine instantiates the right prefab at each marker's position and rotation. It should also check that GM and UIM are non-null after Awake in a normal scene, and that agents within 25 units of the hero are still picked up.